Clicking a local drive button whose label starts with "/" (a Unix-style root rather than a Windows drive letter) builds a bogus local path from the first two characters plus a backslash. Clicking such an entry should open the root "/" so the local pane lists it correctly.

Each nav1 button handler sets Form3.Fenster.Text to "1", then builds Form3.locationLocal.Text from the first two characters of the button's label plus "\". Then it calls EinlesenLokal. The code assumes every label starts with a drive letter and colon, like "D: [Data]". When the label starts with "/", the result is "/" plus the next character plus a backslash, which is not a valid root. That is probably what breaks the listing.

I keep the existing construction and correct it afterwards: if the built path starts with "/", I replace it with "/". This leaves Windows drive labels unchanged and needs no change to how labels are produced. The same slicing pattern appears in nav1A, nav1B and nav1C here. It also appears in the nav1D and nav1E handlers elsewhere, and in the fallback that trims the path to its root when no cloud prefix matches, so each of those needs the same fix. A test should check that a "/"-prefixed label yields exactly "/" and that "D: [Data]" still yields "D:\".